The read path in TypedDbTable names its raw byte buffer `obj`, even though it holds the undeserialized record bytes and not an object. A nearby caller names a loaded request `txQuery`. Both names mislead anyone reading the code. They should say what the values actually are, and behaviour must not change.

In the loader, the buffer is sized to `cont.Header.DataSize` and filled from the stream at the header-adjusted offset. It is hashed with `hashProvider.HashData`, checked against the stored hash, and only then passed to `this.Deserialize`. Calling that buffer `obj` suggests it is already the entity, which it is not until deserialization. I am renaming it to `data`, which reads correctly next to the seek, the read, the hash and the deserialize calls. Elsewhere, inside the `BulkWriteAsync` callback, the result of `table.LoadByKey(requestId)` is a request entity whose `When` gets updated, so `request` fits better than `txQuery`.

This is a pure rename of locals. The lock on `fileStream`, the offset arithmetic, the corruption exception and the null check all stay exactly as they are. No other code references these locals, so nothing else needs to change. No new test is warranted. Existing read and update tests should pass unchanged.